The vendor form builds its currency dropdown query by pasting the company code straight into the SQL text and doubling apostrophes by hand. It should load the same list, for the current company and ordered by description, through the shared parameterized query path the other forms now use.

Right now the load code declares a DataSet as Nothing and passes LoadDataset a string with the " 01" prefix and the "M" argument. The company code is spliced into the WHERE clause with Replace(..., "'", "''"), and the code then binds CurrencyDs.Tables(0) to cmbCurrency. The hand escaping has to be repeated at every call site. If the load ever leaves the DataSet unset, the Tables(0) access fails. That would probably land in the surrounding Try.

I'll call PostVouchers.PostQuery(1, ...) with a "?" placeholder for CompanyCode and pass frmParent.CoyCode & "" as the value. The first argument probably maps to the old "01" prefix, which is worth a look. It returns a DataTable, so the combo binds to it directly. Customers, receipts, debit/credit notes and the customer opening balances form already load currencies this same way, so this brings vendors in line with them. DisplayMember "Description", ValueMember "EntryCode" and the AddItem disable stay as they are. A test should check that the combo lists only the current company's Currency entries, in description order, and that a company code containing an apostrophe still loads correctly.